The lookup-and-update screen no longer lines up with the members it relies on. It reaches into the shared notes window through a memo accessor and a text-setting call whose names are unreadable. It also fills one of its search lookups from an in-memory sorted list through the helper that expects a query or source name. The notes window's members and the grid helper's binding routines have been given clear names and roles. This screen needs to follow them so it builds, binds its lookups correctly, and still reads and fills the notes text the same way.

This form handles two paired flows. The supplier lookup, SearchLookUpEdit4 with LookUpEdit1, and the second lookup, SearchLookUpEdit1 with LookUpEdit7, each have an update button and a load action. The update buttons, SimpleButton1_Click and SimpleButton3_Click, build a statement. It starts with a few fixed fragments, adds the notes text from the window at ServiceRegistry.GetSlot74() after AppHelper.EscapeQuotes, and ends with an EXEC of spd_Van_CapNhatViTriChungTu using the two selected values. The load actions run spd_Van_LocBoPACK or spd_Van_LoadPhieuXuatKhoTuDo, fetch a scalar string through DataAccess2.ExecuteScalarString, and push it into the same notes window.

Right now the notes text is read through a method with an unclear name, __n154cd6d14aef68d823567b8b(), followed by .Text. The write goes through a call named xnf. The notes window now exposes its memo under a readable name, notesMemo, and its text-loading routine as SetContent. Other forms are being moved the same way: one now reads OwnerLookUp where it used OwnerEdit, and another calls RefreshPreservingFilter where it called RefreshButton_ItemClick. So I switch both update buttons to read notesMemo.Text, and both load actions to call SetContent(abc). Nothing else in those handlers changes. The escaping, the fixed fragments, the IIf on DataAccess.IsLocalMode, the 30 passed to ExecuteWithStatus and the "Chưa nhập đủ mã." message all stay as they are. I access the memo as a field instead of keeping a wrapper method, because the other forms are also being moved to refer to named controls directly, and a wrapper would just be another name to maintain.

The load routine also has a binding call to fix. SearchLookUpEdit4 is bound with BindSearchLookUpFromDatabase and a string source, CStr(SearchLookUpEdit4.Tag). SearchLookUpEdit1 passes the result of RemoteSync.LoadSortedTree to that same database helper, so it hands over data that has already been loaded, not a source to query. That result is probably a table, and the grid helper has a routine for binding from a table, BindSearchLookUpFromTable, taking the same remaining arguments. I switch only that one call. The caption, key and display arguments and the two True flags stay unchanged. SearchLookUpEdit4 keeps the database variant, because its source really is a string. I still need to check that the table helper takes the same parameter order and handles the two trailing flags the same way. Otherwise the lookup could end up with a different key or display column.

There are some edge cases. If the notes memo is empty, notesMemo.Text returns an empty string, and EscapeQuotes and the concatenation behave as before. If GetSlot74() returns nothing when the window is closed, the update buttons fail inside the Try and the message goes through the existing catch, just as the old accessor would. I am not changing that here. The load handlers pass abc straight to SetContent. An empty or null scalar result should land in the memo the same way it did through xnf, but I should confirm that SetContent does not add trimming or formatting.

Nothing else in this form refers to the old names, as far as these handlers go. I should still search the project for other callers of xnf or the old memo accessor before they disappear, since other screens probably use the notes window too.

A test should check that pressing each update button with both lookups filled builds a statement that contains the memo's current text, escaped, before the EXEC, with the selected values in the right order. It should also check that each load action puts the returned string into the notes memo. Finally, it should check that SearchLookUpEdit1 opens with the sorted rows from RemoteSync.LoadSortedTree, keyed and displayed as before.